Departure conditions behave inconsistently when both city and country codes are configured. A city code that matches the departure only through the place comparer, such as a city against one of its airports, counts only when no country codes are set. Once any country code is added, that city code is silently ignored. Mixed lists should still accept comparer-based city matches, in every ticket, coupon and EMD departure condition.

Right now the condition first tries cheap checks, and in the EMD variant that includes an exact string match on place codes. It then splits out the two-letter country codes. PlaceCodeComparer with the context is consulted only inside the `countryCodes.Length == 0` branch. When country codes exist, place codes get just the earlier check and the code moves straight to the country lookup. So adding a country to a list quietly narrows how its city codes match.

I want to move the comparer check ahead of the country branch. A hit returns True; with no country codes and no hit, the result is False, as before. I am not folding the comparer into the country path, because the EMD variant fails when the place cannot be resolved, and a city match should not depend on that lookup. The same edit is needed in every departure condition, async and sync, ticket, coupon and EMD, and the comments there need updating. A test should show that a mixed list matches a departure airport through its city code, and that a country-only list still goes through the country lookup.